When updating the document counter in OnUpdateCounter fails with an exception, the reply flag sent back to the service keeps whatever value it had at that moment. It may even report success. A failed update should always be reported as a failure, so the service is not misled.

Inside OnUpdateCounter, realeaseCtrlFlg is set from StorageProfileFunc.Instance.UpdateDocumentProfile. Steps still run after that assignment, including marking the job RELEASE_COMPLETED in the share folder, and they run even when the flag is false. If any of them throws, the catch only logs "Failed to OnUpdateCounter" and the flag keeps its current value. So when UpdateDocumentProfile returned true and a later step fails, the service is still told the update worked. An exception thrown earlier leaves the flag at whatever it held before. The clearest fix is to set realeaseCtrlFlg to false at the top of the catch. Checking each step one by one would spread that logic around. I also need to update the comment beside the assignment so it says an exception clears the flag.

The finally block probably uses the flag when it replies. Its contents still need a look, to confirm nothing there sets the flag again. A test should force a step after UpdateDocumentProfile to throw while UpdateDocumentProfile returns true, and check that the reply is false. A second test should confirm the normal success path still returns true.